The secondary windows, which are the all-channels data view, the run data table viewer and the live plot window, do not pick up the application's window styling. The main window does. These pop-out windows should match the rest of the app's look, whether that comes from a theme or from a custom chrome. Today they look inconsistent and unfinished next to the main window.

Right now ApplicationService builds each pop-out with a bare `new SecondWindow()` in three places: the "allchannelsdata" case, the "rundatatableviewer" case, and the `showWindow` action for the live plot. WPF implicit styles keyed on `typeof(Window)` do not apply to derived types like SecondWindow. An implicit style matches the exact type only, so these windows fall back to default chrome even though a Window style probably exists in the application resources. The simplest fix that keeps the current construction points is to set `Style = (Style)Application.Current.FindResource(typeof(Window))` in an object initializer at each creation site. I could instead set the style inside SecondWindow's constructor or XAML. That would centralize the fix, but it is a change to another file that I still need to look at. Keeping it here matches how the windows are already assembled.

FindResource throws if no resource is keyed by `typeof(Window)`, so I need to confirm that the style is defined in App resources. Other changed files probably add it. The live plot creation runs inside an Action, possibly on a dispatcher, so Application.Current access there should be fine. To test this, I open each of the three windows and check that they render with the themed style and do not throw.